Under Mono, picking a language from the Settings menu's language box does nothing: the captions stay in English and the choice is not saved, because a click never gives that box focus. Focus also stays stuck after the list closes, which can stop the option check boxes from saving their changes.

The `cbxLanguage_SelectedIndexChanged` handler only acts when `cbxLanguage` has the focus. The `chbxCopyToPSP` handler works the same way and only saves `CopyToPSP` when the box is focused. Under Mono, clicking the box inside the menu does not focus it, so the language handler never acts. When the list closes, Mono does not give focus back to the form. The current test hides the first problem by calling `cbxLanguage.Focus()` itself. I keep the focus checks, since they probably exist so that selections set from code, for example during loading, are ignored. Instead, I focus the box in a `DropDown` handler and call the form's `Focus()` in a `DropDownClosed` handler.

The test should act the way a user does. It selects `chbxCopyToPSP` first. It then opens the menus, sets `DroppedDown` to true, picks "Russian", and sets `DroppedDown` back to false instead of calling `Focus()` on the box. After the menu hides, it selects the check box again and asserts that it is `Focused`, so the options' handlers still get focus after the language change. The existing assertions on the Russian captions then prove that the change took effect.